The sick-leave (Auxílio Doença) step of CalculoForm's calculation filters bloqueioList by CodigoFuncionario and CodigoItem. The other pieces of the form filter blocking records by employee and item through Funcionario and Item. This piece should use the same fields, so that a blocked item is skipped consistently and the form builds.

Right now, once an item with table code 41 (custom2) is found, the routine counts blocking records for the current employee and that item. If the count is zero, it goes on to calculate, with TipoCalc "D" taking the 13th-salary path. The filter reads x.CodigoFuncionario and x.CodigoItem. The other pieces of CalculoForm match blocking and monthly entries on Funcionario and Item, so this is probably the last place still using the old member names. If the record no longer has those members, this piece will not compile.

The fix is narrow. I compare Funcionario against funcionarioAtual.Codigo and Item against custom2.Codigo, keeping the And, the Count and the contar = 0 branch as they are. I am not changing which records block the calculation here, only the field names it reads them through. Other uses of bloqueioList across the form still need a check for the old names.

A test should set up a blocking record for the employee and the code-41 item and confirm the automatic calculation is skipped. A second record with a different employee or a different item should not block it.